In the prescription print dialog (frmChPrint), users can already adjust the page offsets, but they have no way to set where the barcode prints or how large it is. The 출력설정 button also does nothing when clicked, so its 사인, 바코드 and 페이지 choices are hard to reach. Staff need to set the barcode position and size themselves so that printed prescriptions line up on their form.

The form already has a handler that reads the page margins through PageSetupRead with kind "3" and passes them to commonDLL.PrintPageSetup, which it loads by reflection from pelnodexCommon.dll. For the barcode I plan to follow the same pattern with kind "2". PrintPageSetup treats kind "2" differently from the others. It uses the title by itself as the ini section and does not append the form, so the barcode position is shared by every form and not kept per form. It also handles height and width alongside left and top, and, like every kind except "3", saves a unit key. That means my handler has to read all four values through PageSetupRead and pass the height and width after left and top. It still passes CurrentRecord.prForm, but the dialog ignores it for this kind. I leave the unit at its default so that it matches what PageSetupRead expects. The section title "처방전바코드" has to match what the print path reads, which I probably still need to check.

I don't want another standalone button for 출력설정. Its click should expand its own drop-down by setting btnPageSetup.Expanded, which puts the three entries one click away. A test should confirm that saving with kind "2" writes 왼쪽, 위, 높이, 넓이 and 단위 under the 처방전바코드 section, and that PageSetupRead returns those values the next time the dialog opens.